The data reader in the absence-period loading loop is named `rdrr`, with a doubled "r". That spelling stands out from the usual `rdr` and makes the method harder to read and search. Please rename it to the plain form for consistency. Behaviour must stay exactly the same: the same columns read into each `DanniOtsastvie`, and the same accumulation into `fSumaPero` and `iDniPero` when sums are approved.

The loop opens `connZap`, runs `cmdZap.ExecuteReader()` into a local `SqlDataReader` called `rdrr`, and resets `fSumaPero` and `iDniPero`. For each row it builds a `DanniOtsastvie` from `Konstanti.NullDate` and columns 1 and 2. It then sets `otsID` from column 0, `smqtaneSuma222` from column 3 equal to 1, and `suma222` by parsing column 4's string form. When `csSchet.prikliucheniSumi` is set and column 5 is not null, it takes `suma` and `dniMes` from columns 5 and 6 and adds them to the running totals. The only issue is the doubled-r name. It is purely cosmetic, and I want it to read `rdr`.

This is a rename of a local variable, so I change every use inside this block: the declaration, the `Read()` loop condition, the indexer reads, and the `IsDBNull(5)` check. Nothing outside the method can reference a local, so no other file needs touching. I still need to check the rest of the block below the visible part, probably including a close or dispose call, for any remaining `rdrr`. I also need to confirm that no other `rdr` is already declared in an enclosing scope, which would cause a compile clash. The compiler catches any use I miss. No test change is needed. Existing behaviour tests for the loaded periods and totals should pass unchanged.